Several DOM metadata tables describe properties under names that do not match the members they describe. For project metadata, the preview image is listed as "Thumbnail", so anything that looks up property metadata by the member's real name finds nothing for it, or finds it under a name that exists nowhere else. The same kind of mismatch appears in other types, such as GNSS obstructions, IFC models, level applications and transformation parameters. Every metadata key, and the name it carries, should match the property's actual name, so that reflection, binding and lookups by name work consistently.

The project metadata's CreateProperties builds a dictionary of PropertyMetadata entries keyed by name. The doc comment says each key must match the name passed to its PropertyMetadata. Today the byte-array image entry is keyed and named "Thumbnail". The member on IProjectMetadata that it stands for is probably PreviewImage, and I want to confirm that against the interface before editing. Generic code that pairs metadata with members by name would miss this entry or misreport it.

The simplest consistent fix is to rename the key and the PropertyMetadata name together to "PreviewImage", and to update the two comments that name the excluded property. One is the equality note below the expression parameter, the other is the summary on CreateProperties. I considered renaming the interface member to Thumbnail instead, but that would ripple into every caller to fix a metadata typo. I also considered keeping both keys as aliases. That would double-describe one property and break the one-entry-per-property invariant the comments rely on. The type, measure (null) and empty constraints stay as they are.

Equality is unaffected. The comment already says it covers 19 properties and excludes the image and Anchors. The equality expression is built from explicit property accesses, not from this dictionary, so this entry plays no part in it. The phrase "thumbnail bytes" in the comment still describes the content accurately, so I can leave it. The same mismatch exists elsewhere and gets the same treatment. In each case the key and the name change together: cRS becomes CRS, Value becomes Variance, TilesUriFormat becomes ImageTiles, ElevationAzimuthList becomes ElevationAzimuth, SatellitesToExclude becomes DisabledSatellites, IfcObjectCollection becomes Objects, _Measurements becomes Measurements, SetsOfAngles becomes Sets, and BalanceMethod becomes UsedBalanceMethod. Anything persisted or looked up by the old strings, such as serializers, UI bindings or string literals in callers, still needs a search.

A test should iterate every metadata dictionary and assert two things: each key equals its PropertyMetadata's name, and that name resolves to a readable property of the declaring interface. For project metadata in particular, "PreviewImage" should be present and "Thumbnail" absent.